Several message contracts in the obritia.Comm namespace do not match what the server actually sends and expects. The login request's `udid`, a news entry's `charName` and the Facebook friend-request id list are typed as numbers, but the data is text. The invite request's `langId` is a bare number rather than the shared language enum. The numbering of the news-type, invite-type and chat-type enums is also off. As a result, logins, news, invites, friend requests and chat are misread or rejected. These messages need to encode and decode exactly as the server does.

Right now `CommLoginReq.udid`, the news message's `charName` and `FBSendFriendReq.fbids` are all declared as `uint`. Protobuf encodes a `uint` as a varint, but these values are text. A device id, a character name and Facebook ids arrive as length-delimited fields. When a varint member meets a length-delimited field on the wire, the value is lost or decoding fails, and we can never send the text the server wants. The fix is to make these `string` and `List<string>`. I'll initialise the strings to "", as the other string members in these contracts already do, so an unset field never serialises as null.

`InviteCharReq.langId` is a plain `uint`, while `CommLoginReq` and the news message already use `Common.Lang`. I'll make it `Common.Lang` too. On the wire an enum is still a varint, so this doesn't change the encoding. What matters is that the numbers behind `Common.Lang` are being redone so that each language's aliases share one value. The typed field keeps callers on the named values instead of raw integers, and those raw integers would silently change meaning.

The enums are the bigger issue. `NewsType` and `InviteType` currently start at 0, but the server's values start at 1, so every value we send or switch on is off by one. I'll shift them all up by one. `ChatType` is worse: many names that stand for the same channel (WHISPER, PRIVATE, CHAT_WHISPER, WhisperInfo, and so on) currently get their own numbers up to 27. I'll group the aliases onto shared values from 0 to 12. The other approach would be to drop the redundant names. I'm keeping them because callers elsewhere probably use them, and renaming every call site just to clean up names is churn that doesn't serve the goal.

There are edge cases. Once aliases share a value, any `switch` that lists two of them as separate case labels will fail to compile on duplicate labels. Any dictionary keyed by `ChatType` that inserts two aliases will collide. Both need a search across the project. `NewsType` and `InviteType` will no longer have a member at 0, so a freshly constructed message has a field value that matches no name. I need to check how our protobuf-net setup treats an unnamed enum value when serialising, and make sure callers always set `inviteType` explicitly. Code that stored these enums as integers, or compared against literals, will now mean something different and needs review.

This belongs with the matching corrections elsewhere in the code. Those include the `Common.Lang`, `Platform` and `GameServerType` renumbering, the Game contracts such as `CharacterSimpleInfo.name` becoming a string and `DropItemNoti` getting a real `DropItemInfo`, and the Shop contracts whose `deviceName` and `osVersion` become strings. A half-updated set would leave the client disagreeing with the server differently from one message to the next. Any code that fills `udid` or `fbids` from numbers, or reads `charName` as an id, has to be updated to work with strings.

Tests should pin the wire format. Serialising a `CommLoginReq` with a text `udid` should produce field 11 as a length-delimited string. A news message carrying `charName` should round-trip the text. `FBSendFriendReq` should round-trip a list of string ids. For the enums, `NewsType.GACHA_EPIC_SELF`, `InviteType.GAME_RANDOM` and the `ChatType` aliases should encode as the expected integers, and a few sample aliases such as `WHISPER` and `PRIVATE` should compare equal.